The menu's click-to-spark code, and similar spawn-and-destroy code across the game, uses throwaway variable names like _p, _temp, g, go, go1, temp and TempX. They hide what each value is. Rename them to describe their contents so the code reads clearly, with no change in behaviour.

In MenuController, a mouse click builds a screen position with a z of 15. It converts that to a world point stored in _p, instantiates Spark there into _temp, and destroys it after one second. Neither name says what it holds. I'll call them _worldPos and _spark, keeping the leading underscore already used by _pos so the block stays consistent. The comments about the 15-unit depth and the one-second lifetime remain accurate and stay as they are.

The same pattern repeats elsewhere, so I'll rename those too. SparkController's copy of this block gets the same names. The extra-ball objects become particle and text, the barrel blast object becomes blast, the crate counter becomes crateIndex, and TempX becomes LastX, with its comment updated. These are purely local renames, with every use updated in the same method or class. Nothing outside should reference them, though TempX is a class field and probably deserves a quick search. A smoke test only needs to confirm that clicks still spawn sparks that vanish after a second.